When a main camera's listener takes over, the sound manager's listener should only be switched off. Today the game can go silent when this happens. Separately, a camera target set with a time of 0 or -1 should wait out its delay and then snap to the target on the next frame, which it does not reliably do.

In the target update, a change time of -1 means an instant move, and today I rewrite it to 0f. The comment assumes that 0 + deltaTime >= 0 finishes the move on the first frame after the delay. But an earlier check in the same method probably needs the time to be positive to count as a pending move, so 0 breaks the delay path. Using float.Epsilon keeps that earlier check true for the whole delay, and the first elapsed frame after it still reaches the time. A test should pin down that, with time 0 and a 0.1 s delay, the axis stays at its start for a couple of frames and then lands exactly on the target.

For the listener, I call cSystem.AudioMgr.ActiveListener(!chg_listener). That call probably does more than toggle the component, likely touching the global AudioListener.volume, and that can leave the game muted. I'll set the AudioListener component's enabled flag on the audio manager directly. The test should check that the manager's listener is disabled while the camera's listener is enabled, and that AudioListener.volume stays 1. Other callers of ActiveListener still need a look.